Turning the N6 video output on or off through SetN6VideoEnabled is tagged with a different device operation than the rest of the N6 video-enable path. It should run and report under the same operation as N6VideoEnable, so its result feedback matches what callers expect.

Today SetN6VideoEnabled checks ControlFamily for the N5N6 family and then calls Execute with DeviceOperation.SetOutput. The payload is a JSON object with output_id 1, type "video" and an enable flag. That payload is an output-interface toggle, and the N6VideoEnable path probably already sends it as DeviceOperation.SetOutputInterface. Because of the mismatch, the operation id returned to the caller differs from N6VideoEnable's, and the family gate is probably checked against the wrong operation. The fix is to use SetOutputInterface for both the ControlFamily gate and Execute. The payload stays as it is. I won't redefine or remap SetOutput, because other calls probably still rely on it.

For the test, SetN6VideoEnabled(1) should report the same "22,1,0" result as N6VideoEnable(0). The rest of the N6 sequence should keep its existing codes. That includes the expectation that N6Verified for DeviceOperation.SetOutput is 1, which still needs a look to confirm which call satisfies it.